Three problems in the custom config page. First, when the "update.role.config" request throws during a save, for example on a transport failure, the exception escapes and the user gets no feedback. The echo-filter timestamp is also left pointing at an upload that never happened, so later server changes can be hidden. Second, after leaving the page and coming back, the tab shown does not restart its polling. Third, the camera status CSV exports break columns when a camera name, address or archiver contains a comma, quote or line break.

In SaveAsync, the code awaits SendRequestAsync("update.role.config", ...) directly. Before that it sets m_lastRoleConfigUploadTs to a new value, keeping the old one in previousUploadTs. It rolls back only when the response is null. If the send throws, the rollback is skipped, the exception goes to whoever awaited SaveAsync, and the echo filter keeps a timestamp the server never applied. That is the bug the existing comment warns about, reached by a different path. The exception is the cause, so I catch it around the send, log it with _logger.TraceError, tell the user through NotifyService.Notify, and set resp to null. The existing null branch then does the rollback and returns. I prefer this to duplicating the rollback inside the catch, because one rollback path is easier to keep correct. I declare resp explicitly as RespBytes, since it must be assigned in both the try and the catch. I update the comment so it mentions a failed send too.

On page exit, the cleanup stops m_pollTimer and resets the camera controls, but it does not touch m_activeTab. The tab-switch logic probably skips restarting polling when the requested tab equals m_activeTab. So on return, the same tab looks already active and nothing restarts. Setting m_activeTab to ConfigTab.None during cleanup forces the next tab selection to be treated as a change. I still need to check that ConfigTab.None exists and that the selection handler really compares against m_activeTab. I also need to check that nothing else in the cleanup path reads m_activeTab after it is cleared.

The two CSV exports, the test export and the other status export, build each row with plain string interpolation of camStatus.camera, netAddr, macAddr, archiver and the localized status. A name like "Gate 1, North" spreads into an extra column, and an embedded quote or newline breaks the row. I add a small private static CsvField helper that follows the usual RFC 4180 rule. If the value contains a comma, a double quote, CR or LF, the helper doubles the inner quotes and wraps the value in quotes. Otherwise, or when the value is null, it returns the value unchanged, and null interpolates as empty, as before. Quoting every field would also work, but it changes ordinary output for no gain and makes diffing old exports noisier.

The localized status could in some language contain a comma, so I route it through CsvField in both the known-camera and the unknown-camera rows. The guid in the fallback row cannot contain those characters, so it stays raw. The three empty columns stay as they are, so each row still has five fields. The header line is unchanged. Both export sites get the same treatment, so they keep matching each other as their comments say.

Tests should cover three things. SaveAsync with a throwing SendRequestAsync should not propagate the exception, should restore m_lastRoleConfigUploadTs, and should raise a notification. Leaving the page and coming back to the same tab should start polling again. For CsvField, check a value with a comma, a value with quotes (doubled and wrapped), a value with a newline, a plain value, and null.